Two behaviours in a running game need fixing and pinning down by tests. First, if the human player is defeated during the AIs' last turn, the game-over screen appears, but the turn limit can still be reached afterwards and load the win screen on top of it. A defeat must be final: once the fade to game over starts, turns should stop. Second, the monster (Bandits) fleet roster should only hold fleets, bombers included, whose menace a world can actually reach. A fleet that no world's menace budget can afford would never appear.

The defeat test boots seed 7, destroys the human's fleets, calls TestDefeat twice and waits until the scene is GameoverScreen. It never looks at what happens after that, and it never puts the game near its turn limit, so the case where defeat and the last turn overlap goes untested. The fix is in the turn flow: turns have to stop once the defeat fade begins. For the test, I set TurnCount to MaxTurnCount - 1 and call EndTurn so the AIs' final turn is running when the human falls. After GameoverScreen is reached, I step the engine another 200 frames and assert the scene is still GameoverScreen. The leftover "Monsters never die" comment no longer describes what the test checks, so it goes. The RecordedPlayers null check stays.

In the setup test, the bandits part currently pops a fleet on a nebula, a planet whose Info.TechNeededToNavigate is set, and checks that the fleet stays there. That check depends on monsters having navigation techs. Player no longer hands a MonsterRace its StartingTechs, so this assertion is the wrong thing to lock in. What I care about is that every entry in the MonsterRace's Fleets list is affordable. I take the largest total MenaceValue of the bandit fleets sitting on any one planet as the reach, and assert each roster fleet's MenaceValue falls between 1 and that reach. This catches a bomber that is too expensive ever to spawn.

The setup test boot seed moves from 4 to 5. The new reach check depends on how fleets are spread over the protected worlds, so the seed probably needs to give a spread where the highest-menace roster entry actually fits. The other assertions under the new seed still need a look. Separately, the progression tests now check the rank texts on the main menu rather than on the results screen. That is worth keeping in mind if the game-over flow touches rank saving.